When a card is removed from a person through the ACE SDK and the SDK call fails, the card is still counted as deleted. Only cards that were actually removed should be recorded as deleted. Otherwise later processing treats cards that still exist in ACE as gone.

Inside the loop over each group of cards, the code adds `card.ACECardID` to `deleteCardIds` before it calls `personDbObject.RemoveCard`. When the result is anything other than `API_RETURN_CODES_CS.eOK`, it logs a warning but leaves the ID in the list. Whatever consumes `deleteCardIds` afterwards probably cleans up local records or reports the deletions. That means a card the SDK refused to remove gets dropped on our side while it still exists in ACE, and the two stores drift apart.

The smallest fix is to record the ID only after the call succeeds. On a non-OK result I log the warning as now and `continue`, so the rest of the group is still processed and one failure does not abort the batch. I considered collecting the failures in a separate list, but nothing needs them beyond the warning. I still need to check how `deleteCardIds` is used later, in case an empty list on total failure changes behaviour there. A test should mock `RemoveCard` to fail for one card and succeed for another. It should then assert that only the successful card's ID ends up in `deleteCardIds` and that the warning is logged for the failed one.